The data loaders carry code for cases our data never hits. The box reader can enlarge its storage on the fly, and the sprite-atlas reader still handles an older plist layout and records which atlas each frame came from. Trim both to what the shipped data needs.

Today, when a new box's index reaches `_material.Length`, ReadData calls `Grow`, which doubles six parallel arrays: `_material`, `_angle`, `_height`, `_width`, `startX` and `startY`. I am dropping that branch and `Grow` itself. The reader will then write straight to index `CountBox` in storage sized up front. Keeping `Grow`, or switching to lists, would work, but it keeps generality we don't use. The real risk is capacity. I still need to check where these arrays are allocated and confirm the size covers the largest level. If it doesn't, the write throws an IndexOutOfRangeException instead of growing the array. A test should load the biggest level and check that `CountBox` matches the number of boxes in the file.

The same cleanup applies to ReadImages. Frames only take their rect from a "frame" string, so the loose x, y, width and height keys and "textureRect" are no longer read. `Frame.atlas` goes too, so any caller that reads it has to change. A test should parse a current plist and check that the rects and texture size come out right.